When sharing with a screenshot, the shared post sometimes comes out with no image, or with a stale one from an earlier share. Sharing should wait until the new screenshot file actually exists on disk, so the current screen always goes out with the post.

Right now the screenshot branch of the share method calls Application.CaptureScreenshot with "shareimage.png" and then immediately builds the persistentDataPath path and calls SocialConnector.Share with it. CaptureScreenshot doesn't write synchronously. The file is produced at the end of the frame. So the native share sheet opens pointing at a file that isn't there yet, or at the previous frame's leftover file. That explains the missing or stale image.

EasyShare is a static class, so it can't run a coroutine itself. I'll wrap the share call in a private IEnumerator that does `yield return null` and then calls Share, and start it from some live MonoBehaviour. SingletonMonoBehaviour<AnalyticsFacade>.Instance is a convenient host. It's a bit of a borrowed dependency, so I should check that it exists and stays alive during gameplay. Waiting one frame should cover the end-of-frame write. It's probably worth confirming on device that the file is readable by then. The non-screenshot branch stays untouched. A test should check that the image shared is the one captured on that same call.